Tokenising a name that starts with a conditional keyword can still turn part of the rest of the name into a keyword. For example, "10 RUNTIME" can have TIME tokenised inside it. The whole name should stay as plain letters, as it already does for "TRUEX", so that programs round-trip correctly.

In the tokeniser, `allowKeyword` stops keyword matching inside a name that is already going, as with TO in "XTO". It is set after a name character that is not a digit. When a conditional keyword such as RUN or TRUE is followed by a letter, the code copies the keyword's characters into the data as plain bytes and does not tokenise them. But that path never sets `allowKeyword`, so the next characters are matched again and TIME in "RUNTIME" is found as a keyword. The fix is to set the flag once those bytes are copied. That treats the kept keyword like any other name character, which matches what the comment on the flag already means, so a special case for each keyword is not needed.

The test should pin "10 RUNTIME" as the raw bytes R U N T I M E. It should sit beside the existing TRUEX test, which covers only the single-keyword case. The related change to detokenising extended keywords after name characters probably needs its own test as well.